When every bone and sub-area of an area is answered, the area still stays in the list of areas, so it keeps counting toward the remaining areas. Example: CERVICAL with all its bones answered. A fully answered area should leave the list, the same way an area with no children already does.

In Object3DController.RemoveQuestions, when an area's id is in the answered list, it is marked choosed and added to Question.Instance.choosedObjects. It is dropped from areas right away only if it had no ossos and no subAreas at that point. The loops below then strip answered bones and sub-areas from each area. An area that ends up empty after those loops is therefore never removed. So answering CERVICAL plus all its bones leaves CERVICAL counted in AreasCount.

I'll move the empty-check below the ossos and subAreas loops. The condition becomes choosed and both lists empty, and it still uses RemoveAt with i-- so the index stays right. Checking choosed keeps unanswered areas in place even if they have no children. The old case of a choosed area that starts empty still leaves, just later in the iteration.

The test should answer CERVICAL and its bones and expect AreasCount to drop to 9. choosedObjects should come to 13, since every answered id is still added there.